Under Mono, the SerializerFactory static constructor throws while it scans the executing assembly for serializers. Some types derive from WPF bases that the runtime cannot load, so the factory fails to initialize and serialization stops working. Serializer discovery should still succeed with whatever types can be loaded.

Right now the static constructor calls Assembly.GetExecutingAssembly().GetTypes() and filters the result. It keeps non-abstract ISerializer implementations that carry SerializerTypeAttribute and puts them in _typesCache. When a type's base class lives in an assembly the runtime lacks, as with WPF types on Mono, GetTypes throws ReflectionTypeLoadException. The exception escapes the static constructor, and any later use of the factory then fails with a TypeInitializationException.

I will catch ReflectionTypeLoadException, take ex.Types, and drop the null entries, which are the types that could not load. The filter then runs over the surviving array exactly as before. On .NET Framework with WPF available nothing changes. I am not making the filter itself more lenient, because the failure comes from GetTypes as a whole and not from any single predicate. A test should give the factory an assembly containing an unloadable type and check that the serializers that can load are still found and registered.